Replaying a recorded rename sequence is broken in this playback window: its branches compare record settings against enum member names that no longer line up with the current definitions. The add, insert, move, delete-range and file-time steps either do not build or do not pick the intended routine. The other playback path in the Record namespace uses different names for the same choices. Playback should recognise each stored mode under the current names, the same way in both places, so a saved record replays identically. Imports this file no longer needs should go.

This playback loop walks `_Record_List` and switches on `RecordKind`. Inside each case it checks a per-record mode before calling into `__Function_FileInfo`. The add-to-end step tests `_Add_String_Method` against `AddStringMethod.Add_ByInput`. The insert step tests `_Insert_Kind` against `InsertKind.Insert_ByInput`. The move step tests `_MoveStrinf_Kind` against `MoveStringKind.ByInput`. The range delete tests `_Standard_Count` against `StandardCount.Insert`. The file-time step tests `Curr_State._FileTime_ToFilename_Mode` against `FileTimeToFilenameMode.Create_DateTime`. The sibling playback code checks the same decisions against yet other names: `Insert_BeforeCount`, `Standard_Count`, `Normal`. So the two replay paths already disagree about what these modes are called.

The cause is probably that the enums now use `Input_Direct`, `Insert_Direct`, `Standard_Digit`, `Right` and `Creation_DateTime`, and these comparisons were never brought along. I want the code to reference only the current members, and both playback paths to use the same member for the same decision. A rename only works if the underlying value each one stands for is unchanged, which matters because records are saved and loaded. I still need to look at how the enums are declared and how the record file stores these fields. If they are stored as numbers and a member's position shifted, old `.record` files would replay into the wrong branch.

I could add aliases to the enums for the old names. But that keeps the two files disagreeing and hides which spelling is authoritative. Updating the comparisons is smaller and clearer. The Delete_Location comment also needs rewording: it should name the two modes, Right and Reverse, and drop the stale remark about Insert.

While here I want to drop imports this file does not need: the WindowsAPICodePack dialogs and the Parameter, Work, Template and CompareFileDate namespaces. `EasyNamer.Data`, `BetterFolderBrowserNS` and the Record namespace stay. The compiler will confirm whether anything still leans on the removed ones. I also still need a look at whether other callers use the old member names, because not every affected file is obvious from here.

Edge cases are the records whose mode matches none of the listed branches. Those should keep doing whatever they do today; I am not changing control flow, only the member each comparison names. A test should replay one record of each affected kind: direct-input add, direct insert, digit-based move, Right range delete, and creation-time rename. It should check that the expected `__Function_FileInfo` routine runs with the stored integers and strings in stored order. It should also check that both playback paths produce the same filenames for the same record, and that a record file saved earlier still replays into the same branches.